The battle test for the first scene ("scene_3") checks the gold reward after ten kills but says nothing about experience. It should also confirm that the finish screen shows the experience reward of 50 and that the player actually levels up, so that regressions in experience handling get caught.

At the moment the test records `PlayerStoreData.Instance.Gold` before the fight. It holds fire until `TaskModule.Instance.SceneKills` reaches 10, then reads the finish panel. It asserts the title "突围成功" and "200" in `right_Label_5`, and that gold rose by at least 200. The experience side of the reward is never checked, so a broken experience award or level-up would pass unnoticed. I want the same before/after pattern for experience. I snapshot `PlayerStoreData.Instance.Level` next to the gold snapshot, then check that `right_Label_4` reads "50" and that the level is strictly higher afterwards.

I compare levels, not raw experience, because the test is about visible progression. Experience probably resets or carries over across levels, which would make a numeric comparison fragile. The strict greater-than assumes a fresh profile where 50 experience is enough to level up. It is also probably worth a look at whether `right_Label_4` is really the experience field. No production code has to change.